The weighted random choice of banner and interstitial ad networks is slightly off. A random value landing exactly on a slot boundary goes to the earlier network, and a network with zero weight can still be picked. Each network should win in proportion to its weight, and zero-weight networks should never win.

Each picker in AdsManager walks a cumulative table, ready_val, and returns the first slot where rand_value <= ready_val[i]. The interstitial pickers also require ready_index[i] < ad_num. rand_value is probably drawn from zero up to, but not including, the running total. If so, the inclusive test gives the first slot one extra value and takes one from the last slot. A worse case follows from the same test. If the first entry's cumulative value is 0, a draw of 0 selects that network even though its weight is nothing. Switching to a strict less-than makes each slot cover exactly its own half-open range. I prefer this to shifting the random range by one, because the tables themselves stay untouched.

I need to confirm how rand_value is produced in each picker. If the upper bound is inclusive, the loops could fall through, and the fallback return after them would need a look. The video picker in ShowADs uses the same inclusive comparison, so it gets the same fix. A test should fix the weights, run every possible rand_value through each picker, and check that each network's count equals its weight and that zero-weight entries never come back.